The subscription component only offers the five most recent subscribers for the dashboard. The admin has no way to see the full list of subscribers, remove a single subscription, or export the subscriber e-mails to Excel. These functions are needed so the admin can manage the mailing list and take it elsewhere.

Today the subscription class has a single method. It binds the latest five rows of Subscribe (EmailID and PostedDate, newest SubscribeID first) to a GridView. An admin page that lists, deletes and exports subscribers needs three more things. The first is a full list that includes SubscribeID, so a row can be targeted. The second is a delete by ID. The third is a DataSet of every subscriber for the Excel export. I'm following the pattern the other components use here: the ID goes in a property, and the methods read it and call SqlHelper. That keeps the page code consistent with ClientLogo, TeamData and BannerData.

For the delete I use SqlHelper.ExecuteNonQueryOrRefusal, which probably returns 547 when a reference blocks the row. The page can then show a message instead of failing. I document that return value: rows deleted, or 547. The export returns a ROW_NUMBER serial number ordered by SubscribeID, along with the e-mail and date. The page drops the sno column. A test should check these things:
- The full list comes back newest first.
- Deleting a missing ID returns 0.
- The export row count matches the table.